The test that checks a probe of a long-comment clip finishes blocks a test thread with a synchronous wait and then reads the result. It should wait without blocking. It should still fail clearly if the probe hangs, and still check that the probe returns "Ok".

Right now ReadsAProbeOutputLongerThanThePipeHolds runs info.getAudioVideoInfo on Media.LongCommentClip through Task.Run. It calls probe.Wait with a one-minute timeout, asserts the wait returned true with the message "the probe hung", and then reads probe.Result. Wait and Result block the test thread. If the probe throws, Result wraps the exception in an AggregateException, and that makes the failure harder to read. xUnit supports async Task facts, so I'm making the method async.

For the timeout I'll race the probe against Task.Delay of one minute with Task.WhenAny, and use Assert.Same to check that the winner is the probe. A short comment will say that a hung probe loses to the delay, since that replaces the old failure message. Then I await the probe and check it equals "Ok". Awaiting rethrows the original exception. The delay task is left running after the probe wins, which is harmless here. What the test pins down stays the same: the probe must not hang, and it must report "Ok".